The population menu can freeze the game while laying out goods categories. If a category row is below its minimum height and no other row has spare height to give, the height-rebalancing loop spins forever. A category cell with no goods list also throws on the good-count check. The layout should finish in every case, even when the minimum can't be fully met, and empty categories should be treated as small rows instead of crashing.

Right now, when contentHeights[j] is under the minimum, the code takes heightMissing pixels one at a time from other rows, moving round-robin through contentHeights by index l. The only exit is heightMissing reaching zero. When every other row is already at or below its minimum, or there is just one row, no donor ever shows up and the while loop never ends. My fix is to count consecutive steps where nothing was donated. Each successful transfer resets the counter (setting it to -1 so the increment at the bottom of the loop brings it to 0). Once the counter reaches contentHeights.Length, a full cycle has passed with no donor and the loop stops. I could have computed total available slack up front, but this keeps the existing incremental stealing and only adds a termination guard. The row then ends up short of its minimum, which is acceptable.

Separately, goodsByTypeAndCategory[i, j] can probably be null for empty categories. Both Count checks would throw, so I treat null as "four or fewer" and use minHeightCategorySmall. The donor threshold is still based on the receiving row's count, not the donor's. I'm not touching that here, though it deserves a look. A test should cover a single-row layout and a layout where all rows are at the minimum, confirm it returns, and also include a null category cell.